In the event polling loop of EventApi, the local holding the highest event id of the current pass is named lastId1. That reads like a typo of lastId, so the comparison and the stored value are hard to follow. Give it a clear name without changing behaviour.

The loop works out the highest EventId of the five concatenated results into lastId1. If there are no events, it falls back to the stored lastId. It then compares this against lastId, and only when they differ does it assign cachedBranch.LastId and call _repository.UpdateBranch. The two names are one character apart, so "lastId != lastId1" is easy to misread, and so is the assignment to cachedBranch.LastId. I'm renaming the local to newLastId, which says it is the candidate replacement for the stored position. I'm leaving the logic alone on purpose. The deferred Concat is still enumerated again by Any and Max, and the write still happens only when the id moves.

The rename touches three places: the declaration, the inequality check and the assignment. Other files get the same kind of rename, such as rr to reader and semple to branchesApiResult, so this fits a naming cleanup. No new behaviour needs a test. The existing tests should still pin down two cases. An empty poll keeps lastId and writes nothing. Events with ids 41, 57 and 50 store 57 through UpdateBranch.